The error-details dialog that form catch blocks use to report failures still goes by the old "Sila" product name. Every form, starting with FrmMakhzonHaraka's grid double-click handler, should report through the Velrato-branded dialog. That keeps naming consistent with the rest of the Velrato code.

Right now the catch in FrmMakhzonHaraka.GridView1_DoubleClick passes the failure to FrmSilaErrorDetails.ShowFailureWithSeverity. It sends the Arabic user message, the exception, the "FrmMakhzonHaraka.GridView1_DoubleClick" context tag, the form as owner, ex.Message as detail, MessageBoxIcon.Exclamation and an empty trailing string. The dialog class is being renamed to FrmVelratoErrorDetails, and VelratoFailureDiagnostics already carries that name, so every call site has to point at the new class or the build breaks.

I only change the class name and keep every argument the same, so users see the same messages, icons and context tags. I could keep an alias under the old name, but that would leave the Sila naming in place. The same swap applies across the other forms, including the other handlers in FrmMakhzonHaraka and FrmLabLabelSettings. Other Sila-named types such as SilaReminderService and SilaLabChrome still need a look but are out of scope here. There is no new behaviour to test. The check is that the project compiles and that a forced failure still opens the dialog with the same text and Exclamation icon.